The scene-building code spells out, over and over, an object whose name is just the name of the script it carries, often with a UILabel, UISprite, UITexture or UISlider beside it. Each such line types the script name twice: once as a string, once as a type. Nothing checks that the two agree, and a typo would quietly break any lookup by name. I want these groups of script-carrying objects declared once per parent and widget kind, each object still named after its script. The built scene must stay exactly as it is now: same names, components, order and parents.

Right now nearly every UI panel in Scene is built with calls of the form Obj("ctrl_puan_sc", ctrl, typeof(UILabel), typeof(ctrl_puan_sc)). Obj makes a GameObject with the given name, parents it, and adds each listed component in order. The name passed is always the script's type name. The code has drifted into three ways of writing this. Some places use plain string literals. Some loop over a Type array and pass button.Name or blip.Name. MyGames indexes into a triplet array and uses scripts[i].Name. Only the literal form lets the string and the type disagree, but all three say the same thing.

I want one helper that takes a parent, an optional widget type and any number of script types. It calls Obj once per script, using script.Name as the name, passing the widget first and the script second. That is the same component order every current call uses, such as UILabel before youhavegold_sc. Taking the name from the type removes the chance of a mismatch. Grouping scripts that share a parent and widget turns the long runs in the levels panel, the shop, the ctrl panel and the radar into a few lines. Declaration order within each group stays the same, so the children are created in the same sequence as before.

Several groups carry no widget at all: credits_sc through dhrek_sc, the ctrl buttons, and the third element of each MyGames triplet. I could give the helper two overloads, or branch inside it on whether the widget is null. The simpler route is to pass null for the widget and let Obj skip null entries in its component list. A null argument to AddComponent would otherwise probably throw. The helper then stays a single line. The cost is that a null slipping into some other Obj call would now be silently ignored instead of failing. I accept that, because every existing caller passes real types.

Some calls stay as they are on purpose. The radar parent aaaardr keeps a GameObject that is used afterwards and its name differs from its script's name, while Obj("wingold_sc", shop, typeof(wingold_sc)) is simply left as it is. The new helper returns nothing, so anything whose object is needed later, like radar and howto, keeps going through Obj directly. MyGames switches to the helper for all three slots of each triplet: label with UILabel, texture with UITexture, and the bare script with null.

Before relying on it, I need to confirm that every removed literal really equals its type's Name. That includes the ones without the _sc suffix, such as ctrl_uclabel. Other code probably finds these objects by name, and the tests read labels out of a screen dump by object name, as with GLabel_play_level. A mismatch would break those lookups. I also need to check that no remaining Obj caller relies on a null component causing an error.

A test should pin down that the built scene is unchanged. The Panel_select, Panel_ctrl and radar children should keep the same names, the same component types in the same order, and the same sibling order. The widget-less objects should end up with only their script and no extra or missing component. The existing session-driven tests that play frames and read labels by name should keep passing as they are.